On the sales slip screen, a document (belge) number that the user types is sent to the stock-movement service exactly as entered. If it contains characters such as &, #, + or spaces, the request breaks or the value arrives altered. The same screen also reloads its stock list right after clearing stocks, without waiting for the clearing to finish, so the list can show stale rows. The belge number should reach the service exactly as typed, an empty field should work, and the refreshed list should reflect the state after stocks are removed.

When the list is reset, the code builds a new `eklenenler`, calls `Temizle` and `VeritabaniTemizle`, then calls `StoklariSil()` without awaiting it, and immediately reads `App.Database.IslemStoklariniGetir()` to refill the list filtered by `EkleyenSayfa.SatisFisi`. If `StoklariSil` is an `async void` here, as it is in the sarf çıkışı page, the caller cannot wait for it. The read can then run before the deletes finish, and any exception inside it escapes the caller. Later, when each item is posted, the request URL is assembled by string concatenation, and `EntryBelge.Text` goes in raw after `&BelgeNo=`.

The belge field is free text. An `&` inside it starts a new parameter and cuts the value short. A `#` ends the query entirely, so everything after it, including `user` and `sifre`, never reaches the server. A `+` or a space is read differently by the server. A null `Text` currently turns into an empty string through concatenation. I want to keep that behaviour, so I coalesce with `?? ""` before escaping with `Uri.EscapeDataString`. I escape at the point where the URL is built rather than cleaning the entry field, so the user still sees what they typed and the server decodes it back to the same value. I am not rewriting the whole URL with a query builder. That would touch every parameter on a long line that other pages share in the same form, so a targeted escape keeps the change small and matches how I am handling the fire çıkışı and planlı satış pages.

For the await, `StoklariSil` has to return `Task` rather than `void`. In the sarf çıkışı page it becomes `async Task`, and the `System.Threading.Tasks` using is added there. The definition this page calls probably needs the same change, and I need to check where it lives. Every other caller of `StoklariSil` also needs a look, because a call that is no longer awaited would just compile with a warning. The enclosing method already awaits, so adding `await` there is straightforward.

A test should send a belge number containing `&`, `#`, `+` and spaces, and confirm the server receives it intact and that the later parameters are still present. An empty or null belge entry should still produce an empty `BelgeNo`. After a reset, the list should contain only rows that survived the deletion.